Two scoring rules are wrong. In Sort mode, fully dicing a pepper of the type that should be let through still earns dice points, when it should earn nothing. In the pepper match rules, a match should be the last three peppers cut sharing a colour. Today the count starts over after each match, so a fourth same-colour pepper does not score again.

Right now, when an object is fully diced, `AwardPoints(slices)` runs in every mode. In Sort mode, dicing the pass type (`passTypeID`) is a mistake, so it should not pay out. I'll skip only the award in that one case. The dice counters, `PersistantStats.AddObjectFullyDiced` and the dice chain still update, so the stats and longest-chain records stay as they are. Other modes and other types are unaffected.

For peppers, `HandlePepper` increments `pepperCount` and, when it reaches `C_MATCH_SIZE`, resets it to zero before awarding the combo. Three peppers make a match, but the fourth starts a fresh count. I want a sliding window instead. `pepperCount` climbs to `C_MATCH_SIZE - 1` and then holds there, so every further pepper that keeps the colour run going completes a match. Each one bumps `comboChain` and awards `C_MATCH_POINTS * comboChain`. I'll keep the existing off-colour handling earlier in `HandlePepper` that ends the chain, though I still need to check that it resets `pepperCount`. I'll also update the summary comment to match.

Tests should cover two things. First, four same-colour peppers in a row give two matches and a comboChain of 2, and the wild pepper still counts as any colour. Second, dicing the pass type in Sort mode leaves the score unchanged while still counting it as diced.